The drag cells used by the burner station no longer fit the reworked container storage. They still call the old storage lookups and read the old cell and backpack fields. The shared cell-display widget now builds its slots from drag cells rather than the older item cells, so each drag cell has to be able to take a storage slot, show it, and hand back the cell and durability bar it displays. Dragging should behave as before: blocked or empty slots stay inert, and backpacks holding items are still recognised while dragged.

Today `BeginDrag` gets its start cell with `_storage.Cell(index)` and relies on an implicit bool for the null check. It reads `start.Any` and `start.item`, and `OnBeginDrag` passes `_storage.Source` to `_dragItem.On`. The backpack test first looks at `Item.inventory.Length`. It then fetches `_playerBackpacksManager.GetPointer(Item)` and counts the non-empty entries in that pointer's storage query. All of this targets the old storage shape. The reworked `Storage` exposes an indexer, `Length` and `Listen`, its cells expose `IsBlocked` as a property, and the display widget has moved to these names too. So the cell no longer lines up with what it is given.

The bigger need comes from the display widget. It now reads each child of `_place` as an `AbstractDragCell`, and when hiding durability it reaches for `cell.Durability.gameObject`. The new `CellView` also asks the sibling drag cell for its `Cell`. So the drag cell has to carry its own index and storage, and expose the `Cell` it shows and a `Durability` component. It also needs a way to be shown or hidden. I'll add a `Set(index, storage)` that stores both and resolves the cell through the indexer. I'll also add a shorter `Listen` that reuses the stored index and storage, so the widget doesn't have to track indices itself. The existing index-taking `Listen` stays, because other callers still use it. Wrapping the old item cell in an adapter would keep two cell types alive, and the widget has already committed to drag cells. `Durability` maps onto `_label`, since that is the existing component I have for it.

For the drag path, I'll compare the indexed cell explicitly to null, because the new cell type may not have the implicit bool. Blocked slots still go through `start.container.IsBlocked(index)`. The emptiness check becomes `!start.IsFull()`. I'm reading that as "holds nothing", but its exact meaning still needs a look. `_item` is still assigned only when the drag becomes active, so an inert cell keeps its previous item. The backpack check now keys on `Item.Uid`. An item with no registered backpack counts as not holding contents. Otherwise it counts only if `GetQuantityItemsInBackpack` is above zero. I'll also add a small helper that builds a pointer event at the cell's position, for synthetic drags.

Tests should cover four things. A blocked slot and an empty slot both leave the cell inactive and don't overwrite `_item`. A filled slot activates and takes that cell's item. A backpack with items blanks the labels while one with none does not. Calling `Set` makes `Cell` equal `storage[index]`.